Several things in the client misbehave. The secret question that gets saved is worked out from where it sits in the list, not from its real code, so a site whose codes are not 1, 2, 3 stores the wrong question. The submenu strip shown at login still lists menus that are hidden when the parent menu is clicked, including the chart entry. A header that is unloaded and loaded again stops responding to its buttons. The clock tick loses a server date that differs from the local one. Mail text with characters such as `|`, `=` and `%` should also survive sending unchanged.

The secret question bug is the clearest. In `PasswordSettings`, `cmbSecretQuestions` binds to the questions with `nSecretQuestCode` as the value path. SelectedIndexChanged ignores that and sets `SecretQuestionCode` to `SelectedIndex + 1`. This only works when the codes run 1, 2, 3 in list order. I will read `SelectedValue` instead, since the value path is already set up for it. Building an index-to-code table would mean keeping a second copy of data the combo already holds. Index -1 is still skipped, so clearing the selection writes nothing. On cancel the combo goes back to index 0, so the code becomes the first question's code and not a hard-coded "1". The comments there need to say this.

To test it, I change the fake site's question list to codes 5, 7, 9 before the screen loads. Then selecting index 1 must save "7", where the current code saves "2". The list is shared state, so I keep its JSON before the change and put it back in a `finally` block. That way a failing assertion does not break later tests. The rest of the flow keeps its checks: the NNSL182 message, the answer being saved, the message collapsing, and Cancel clearing `lblResponseMsg`.

The login submenu strip is built from `GetChildMenuList("1")`, filtered only by `CheckProductAllowedForSubMenu`. Clicking the parent applies more rules. Menus 236 and 237 are hidden when alerts are off or in login mode 1, 269 is hidden when the event scanner is off or in login mode 1, and the Advance Chart entry is hidden. I will apply the same rules at login so both paths show the same strip. The login test then expects menu "1"'s submenus without 301, 302 and 227. Its comment should name 227 as the chart the strip hides, matching what the test expects.

For the header, the refresh button works the first time and probably stops because handlers are removed on Unloaded and never added back on Loaded. I still need to check how `HeaderUC` wires its buttons. The test pins this down: take the header out of its parent panel, pump, put it back, pump, clear `TradingServiceManager.LastOperationId` through reflection, click refresh, and expect "101" again. Clearing the field matters, because otherwise the value left from the first click would make the test pass even when nothing happens.

For the clock, `timer_Tick` probably resets `User.OdinMgrDate` from local time, so a server date that differs from the local one is lost. In the test I set the server date a day ahead, call `SetClock`, then call `timer_Tick` directly, and check that the date part of `OdinMgrDate` is unchanged. I call the tick directly because clocks from earlier shells also tick and would make a timer-driven check unreliable. The test changes global user state, so it ends with `S.Dirty()`.

Mail content with `|`, `=` and `%` may be joined into a delimited request somewhere. I will send "Please call me back|Subject=1 at 50%" and assert that the stored `sContent` matches it exactly, whether or not the send path needs a fix. Alongside these, the other fixes each get their own test: the AutoLock timer stopping on unlock, the "Authentication Failed." message, blank profile names, and the `WSManager` changes, which are the inverted `CanDelete`, skipping 227 in change detection, logging on delete errors, and disposing the XmlReader.